The profile data type is written as the bare literal 10020 in many places across the profile-related business components. This file uses it in the hierarchical profile lookup, in loading stored entries for added and removed devices, and in creating and deleting device profile entries. Sibling components repeat the same number for meter, location, distributor, operator and module lookups. Nothing ties these uses together, so a reader cannot tell what the number means, and a typo or partial edit would go unnoticed. Every place should refer to the profile data type by one clear name, with behaviour unchanged.

Today this component passes the literal 10020L whenever it means the "profile" data type. It appears when calling GetHierarchicalProfiles with the device, meter, location and distributor ids, and as the iddatatype filter to GetDataFilter when loading stored entries for added and removed devices. It also appears in the Exists check that skips devices already holding an entry for the profile, in the new OpData's IdDataType, in GetFirstFreeIndex, and in the Find that picks the entry to delete. The other profile components repeat the same number, sometimes as 10020 without the L suffix. The meaning lives only in comments, and nothing links the copies.

I plan to refer to a single named member, IdDataTypeProfile, at every one of these sites. I will not introduce a local in each method, because the sibling files are in the same namespace and need the same value. One shared name reads the same everywhere and keeps the values from drifting apart. The member has to be visible from all three components, so I still need to check where it is declared. A shared base class or a constants holder in that namespace would probably do. It must be a long, or at least implicitly convertible to long, since it goes into long arrays and the IdDataType comparisons.

One edge case is the sibling file's `new long[] { 10020 }`. There an int literal is widened to long, so switching to the named value changes nothing at runtime. The type of the expression `new[] { IdDataTypeProfile }` in the other file depends on the member's type. If the member were declared as int, that array would become int[] and might no longer match the GetDataFilter overload. So the declaration should be long. I also need to search the project for any remaining 10020 literals that mean the profile data type, and leave alone any that mean something else.

Behaviour should stay identical. A test should check three things. Adding a profile to a device still writes one entry with data type 10020 at the first free index. Adding the same profile twice creates no duplicate. Removing a profile deletes only the first matching entry. The meter, location, distributor and operator lookups should still return the same profiles as before.